Generated passwords are not uniformly random. Each character comes from one random byte reduced modulo the size of the allowed character group. Whenever that size does not divide 256 evenly, some characters come up more often than others. The same skew affects where forced characters (upper case, lower case, digits, other, specified) are placed among the free positions. Every character in the allowed set should be equally likely, and every free position equally likely to receive a forced character. That matters for a password generator, whose value rests on unpredictable output. The random generator should also be released when generation finishes.

Today the generator fills `rndBytes` with one byte per password position up front. Each position's character is then `neutralized[rndBytes[i] % neutralized.Count]`. A byte takes 256 values, so when `neutralized.Count` does not divide 256 the low residues get one extra byte value each. With 62 characters, for example, the first 8 residues are hit five times out of 256 and the rest only four. Hexadecimal mode is one lucky case: 16 divides 256, so there is no skew there. `DistributeForced` has the same defect. It takes `rndIndex` from a single byte and reduces it modulo `unforcedOpportunities.Count`, so earlier free positions are favoured whenever that count is not a power of two.

The cure in both places is rejection sampling. I draw a value, and if it falls at or above the largest multiple of the modulus that fits in the draw's range, I discard it and draw again. What survives is uniform over a range that is an exact multiple of the modulus, so the remainder is uniform.

For characters I switch from one byte to four. I mask with `int.MaxValue` to get a value from 0 to `int.MaxValue`, and reject while it is `>= int.MaxValue - int.MaxValue % neutralized.Count`. I could keep a single byte and reject on it, but a byte has a real flaw: if the group ever holds more than 256 characters, anything past index 255 can never be chosen. Probably that is possible with a large specified set, though I still need to check how big `neutralized` can get. With four bytes the rejected slice is tiny, so redraws are rare. Because the number of draws per position is no longer fixed, pre-filling a buffer of `passwordLength` bytes no longer makes sense. `rndBytes` becomes a four-byte scratch buffer that is refilled inside the loop for each position.

For forced placement I keep the existing byte from `forcedBytes`, since the callers pass it in, and only redraw when it lands in the biased tail. That means `DistributeForced` needs the generator. I add an `rndGen` parameter and update all five call sites to pass it. The threshold there is `256 - 256 % unforcedOpportunities.Count`. When the count is 1 or any power of two up to 256, the threshold is 256 and no redraw ever happens, so the common small cases cost nothing extra. The existing throw for a count of zero still runs first, so there is no modulo by zero. The character loop has a similar concern. `neutralized.Count` must be nonzero before the modulo. The early-return branch that shows the no-source message seems to guard that, but it is worth confirming that it covers every empty-group path.

`RNGCryptoServiceProvider` is disposable and is currently never released. I dispose it after the character loop, and also on the early return before `return`, since that path leaves the method without reaching the end. An exception thrown from `DistributeForced` would still skip disposal. A using block would be tidier, but the existing structure with its early return makes explicit calls the smaller change for now.

A test should generate many passwords with a group whose size does not divide 256, such as digits plus letters. It should check that character frequencies are flat within statistical tolerance, where before the first residues ran high. The same kind of check applies to forced-character positions, using a length whose free-position count is not a power of two. Hexadecimal output should still contain only hex digits. A one-character group must always yield that character. The requested counts of forced characters must still be placed exactly, with no position overwritten.